The account dialogs, including the one that checks email and pass dates, refer to the shared error strings through an import path that no longer matches where the common resources now live, so the store widget's dialogs probably no longer build. They need to resolve the same validation messages again, with no change to what users see.

In this dialog, the validation step checks two things. If AStoreFieldValidUtil.CheckEmailValidation rejects ui_tbxEmail, or any of the pass year, month or day combo boxes is empty, it shows ui_grdErrorArea and sets ui_tbxErrorMsg to StringResource.CInvalidEmail or StringResource.CInvalidInfo. Those bare names work only because CalleVex.Widget.AStore.Models.CommonResource is imported as a namespace. CommonResource now appears to be a type in CalleVex.Widget.AStore.Models with StringResource nested inside it, so I import the Models namespace and add a using static for CommonResource. I also pull in CalleVex.Common.Util, as the sibling dialogs do.

At each use I write CommonResource.StringResource instead of relying on the bare nested name. That keeps the code readable. It also probably avoids a clash if another StringResource becomes visible through the new imports, which still needs a look. The other dialogs (the email finder, the coupon screens, the email-date form) get the same import and qualification. Their unused imports can be dropped while I'm in them. The behaviour must stay the same, so a test should check that an invalid email still shows CInvalidEmail, that a missing date part still shows CInvalidInfo, and that the project compiles.